When the status window is opened by right-clicking, it lacks the 开启自动记棋 (auto-record) hook that the 更多 button sets up, so auto-record does nothing from that window. Both ways of opening it should give the same, fully working window.

Right now the right-click handler creates WindowManager.StatusForm with new LauncherForm() only if it is null, then places it above and to the left of the cursor. Its own comment admits the gap: btn_更多_Click attaches the 开启自动记棋 delegate and this path does not. Because StatusForm is created once and then reused, the gap persists. If the first open is by right-click, the window has no hook even when it is later reopened through the 更多 button, unless that handler attaches the hook every time, which I still need to check. Copying the assignment into this handler would fix it, but it would duplicate the wiring, and the two paths could drift apart again.

I would rather have the form, or one shared creation point, always set the delegate. That change lives in other files. Here only the comment needs updating to say it is the same window, with different placement. While I am here, the else-branch comment talks about "no window found", but that branch is about no client being attached, so I will reword it. A test should open via right-click first and confirm auto-record works. It should also confirm that a later 更多 click reuses a window that is still hooked.